In the reflection helper in Host, the private method that resolves the first segment of a dotted path is called Start. That name reads like a MonoBehaviour lifecycle hook or an "initialize" step. I want it renamed to say what it does, which is resolve the root object of a path, so readers aren't misled.

Both the setter path and Value use Start(type, member) to resolve the head of a path like "Type.member[0].field". Per its comment, it returns the live component of the type, or the type itself when the member is static. Value then walks the remaining segments from that object. The setter calls it only when the last dot is also the first dot. Otherwise it resolves the parent through Value. In a Unity codebase, a method named Start is easily confused with the engine callback, even though this class is static and the method takes two string arguments. Renaming it to Root describes its role as the starting object of the walk. I'm doing this rather than inlining it or reshaping the two callers, so the behaviour stays identical.

The method is private, so the only references to update are the two call sites in the same class. Nothing outside should be affected, though a project-wide search for other reflective uses of the name is cheap to run. This is a pure rename, so no new test is needed. Existing tests for Value and for setting "Type.active" or nested members should pass unchanged.